Several services repeat the same offline-fallback logic when loading lists: fetch from the server, replace the matching locally stored items in one transaction, and fall back to the stored items when the server can't be reached. Favorites, photos, hyperlinks, issues and others each carry their own copy. Consolidate this so every list load behaves the same and fixes land in one place.

Today GetFavorites calls _client.GetList for the project's favorites. If that succeeds, it deletes every stored Favorite of that project and saves the fresh ones inside RunInTransaction. If the call throws an HttpRequestException with a null StatusCode, which means no connection, it returns the stored favorites. A private Stored helper filters GetAll by ProjectId. The photo, hyperlink and document-item services have near-identical code, and the issue service has its own private Fetch. The copies differ slightly in structure, so their behaviour could drift apart.

I'll put one generic helper on the repository. It takes the fetch delegate, a predicate for which stored items belong to the query, and an id selector. I'm placing it on the repository rather than in a shared base service because every caller already holds _repository. Errors that carry a status code must still propagate. Only a missing connection falls back. Each service's Stored helper and private Fetch go away, and services that keep a Fetch wrapper just delegate to the new helper. Tests should cover three cases: replacing stale items on success, returning stored items when there is no connection, and rethrowing when there is a status code.